This form builds the CFDI's series and voucher type through Facturak's business and entity layers. The series data should come from Dalvatix instead, so the invoice carries the correct series and voucher type, without this form depending on Facturak's layers.

Today the form imports Facturak's BusinessLayer and EntityObjects. When it fills the CFDInfo, it calls New CLS_SerieBAL().GetSeriesBySerie(Serie), stores the result as CFDInfo.Serie, and asks CLS_TipoComprobanteBAL for GetTipoComprobante(oSerieInfo.OperationType). I want those lookups to come from Dalvatix's BusinessLayer. So I swap the two Facturak imports for the Dalvatix one and keep the eFacturasWinForms and PROCNASA imports. I spell out the Dalvatix namespace on CLS_SerieBAL because that short name probably also resolves through another imported namespace. A wrong binding here would be quiet and hard to spot, though an ambiguous one would not compile.

I still need to check a few things. CLS_SerieInfo and CLS_TipoComprobanteBAL must now bind to the Dalvatix types, the project must reference Dalvatix, and OperationType must mean the same thing on the Dalvatix series. If the series is not found, oSerieInfo is probably Nothing and reading OperationType would fail. I leave that behaviour as it is. A test should build a CFDI for a known series and check that CFDInfo.Serie and TipoComprobante match the Dalvatix records.